Many application-layer source files import namespaces they never use. The result is cluttered headers and apparent dependencies on repositories, domain services and DTO namespaces that these files don't need. Trim each file's imports to what it actually references, with behaviour unchanged and the project still building.

This file's header imports EVMETOR.Common.Utility, Application.Core.Dtos, Domain.DCM.Models, Domain.PSI.DomainService and two Infrastructure.Data.Repositorys namespaces, but nothing in the body appears to use them. The file still needs Application.Core, ESHOP5.Common, Domain, Domain.Core, Domain.DCM.Contract, Entity, ISHOP4.BLL and the System namespaces, so those stay. The same clean-up runs across the other application files, whether they sit in the Vip, Pur, DCM, Wsm or Stm areas.

I'm pruning by hand, per file, rather than changing project references, because a namespace can still be needed by another file even when this file doesn't use it. The risk is extension methods, and any type whose name exists in two namespaces, where removing a using silently changes which overload the compiler binds. Those cases still need a look. The real check is a clean build of every touched project, plus the existing tests passing unchanged. Any file that touches more than imports, such as the Stm one where the FreshItemParse arguments change from out to ref, needs its own review and a test on that path.